The functions that turn record channels and samples into grid columns and cells repeat the same assignments in every branch. Each channel kind copies the description and the alarm flag, and each sample kind copies the alarm flag. The average analog sample also has its own branch that largely repeats the plain analog one. The output is correct today, but adding a channel kind or a shared property means editing several places, and missing one gives a column or cell without its description or alarm flag. I want each shared property set in one place, with results unchanged for every channel and sample kind.

ConvertRecordChannelToGridChannel currently returns straight from each case of a switch on channel.Kind. Both the AnalogChannel and BinaryChannel initializers set Description and ExistAlarms, and the default case returns null. ConvertRecordSampleToGridSample has three separate if blocks. The first handles an AverageValueSample on an AnalogChannel whose IsAverageValue is true. The second handles any ValueSample on an AnalogChannel. The third handles a binary sample on a BinaryChannel. Each block builds its object with ExistAlarms taken from the column and Alarm1State and Alarm2State taken from the sample. Anything that matches none of them returns null.

I want to keep the kind-specific initializers as they are, assign the result to a local of the common base type, and set the shared properties once after the switch or if chain. For the column that base is GridChannel; for the cell it is SampleWithAlarms. The other option the code suggests is passing description and alarm state through constructors on the base classes. That would change every place that builds these types, while this refactor stays local. The unknown-kind and no-match paths must still return null before the shared assignments, otherwise they would dereference a null local.

Folding the average case into the analog branch needs care. I would first match ValueSample on an AnalogChannel, then choose AnalogAverageSample only when the value is also an AverageValueSample and the column's IsAverageValue is true, and AnalogSample otherwise. This keeps the old behaviour only if AverageValueSample derives from ValueSample, so I need to confirm that. The alarm states would then come from value, which is the same object as average. An average sample on a non-average column already fell through to the plain analog branch, and it still ends up as AnalogSample. ExistAlarms on the cell now gets set after the alarm states rather than alongside them. I should check that none of these setters depend on each other.

Related cleanups elsewhere make the grid cells carry what the reports need. The report cell formatter can then rely on the cell alone: it takes decimals from the sample itself, and uses the binary sample's text as the state title. The alarm filter matches special samples through their common base. Tests should check that both channel kinds keep their Description and ExistAlarms, and that an unknown kind gives null. They should also cover an average sample on an average column (min and max kept) and on a plain column (AnalogSample), a binary sample getting the title that matches its state, alarm states and ExistAlarms copied in every case, and a mismatched sample and column pair giving null.